Two tests in the Elster test suite each spell out the same setup by hand. They build a 2.0 tab container, point it at the test data folder, give it the "LxElster" app id, put it on the host form, open its history, and wait until the list has exactly one row. The copies make the tests harder to read and easy to let drift apart when the setup changes. I want that shared setup kept in one place so each test reads as what it checks. Behaviour and assertions must stay exactly as they are.

Right now two tests repeat the same eight or so lines. One is the test that adds two UStVA cases, one of them accepted. The other sets an accepted status and a MONATSLISTE protocol on the server. Each creates a Valvavel.Components.ElsterControl20.ElsterTabContainer with DockStyle.Fill and calls SetDataPath(_dataPath) and SetAppId("LxElster"). Each adds it to _host.Controls, shows _host, calls ShowHistory, and then uses Pump until List()?.GetRows().Length == 1. The only difference is that the first test keeps the container for later PrintPreview checks and the second throws it away. That repetition is the whole problem. Nothing is broken, but any tweak to how the 2.0 history is opened would have to be made twice.

I'll pull this into a private helper next to the existing panel helper and Pump. The helper returns the container so the first test can keep using it, and the second test can just call it and ignore the result. I'm making it a plain helper rather than something in the test constructor or a fixture. The other tests in the class probably set up different controls, and the data each test adds has to be written before the container reads the folder. So the call must stay after the Add and server calls in each test. The name and summary should say it waits for a single case. The one-row wait is part of the contract, and a test with more cases couldn't reuse it unchanged.

The order inside the helper must match what was there before. The data path and app id go before the container is added and shown, and ShowHistory comes before the pump. Otherwise the history could load against the wrong folder or before the control has a handle. Pump keeps its existing timeout behaviour, and the helper adds nothing to it.

No new test is needed, since this is a pure refactor. The existing assertions are what pin it down: the "Erfolgreich verarbeitet" status text, the print preview checks, and the period text built from March 2024. They should pass unchanged, and that shows the helper reproduces the old setup exactly.